When a reminder is set for today with several times, the check that rejects times already passed seems to look only at the first time. A later time that has passed can slip through and be scheduled. Every time for today should be checked, so no past alarm gets set.

The existing test already shows a passed time for today being rejected. Saving raises the TimePassed error alert, the user stays on ReminderTimePage, and only one "[alarms set]" line appears in the output. My guess is that the save path stops checking after the first time, or checks only one of them. So a valid first time hides a passed second one. The fix belongs in the validation: every selected time for a today's date must be compared with now, not just the first. I still need to look at where that loop or early return lives.

For the test, I dismiss the earlier alerts, go back and confirm no "waiting: " screen shows, and enter today's date. Then I save "11:59 PM" followed by "12:00 AM". Midnight has always passed, and the first time is almost always still ahead, so the ordering is what gets tested. It must show the error, stay on ReminderTimePage and leave a single "[alarms set]" line.